When the auction analysis report is printed, its header takes the issue amount from the auction (planned) amount label rather than the actual issue amount, so it shows the wrong figure. Copying the chart to the clipboard can also fail or produce a broken image.

The method that fills the print info copies the labels and combo boxes into the info object, but it sets issueAmount from lblAuctionAmount.Text. The header therefore shows the planned auction amount where the issue amount (낙찰) belongs. The fix is to read lblIssueAmount instead. A test should set ISSUEAMOUNT on the auction to a value different from the planned one, click btnPrintReport and check that the FormPrinting header contains "낙찰 : 500억".

In the clipboard export, img comes from Image.FromStream(ms) inside a using block that disposes the stream. GDI+ images loaded from a stream need that stream to stay open, so Clipboard.SetImage on img is unreliable once the block ends. I could move SetImage inside the using block, but I'd rather keep the current flow. Instead I'll decode the image, copy it into a new Bitmap that owns its own pixels, and dispose the temporary image inside the block. The early return when no format matches stays as it is.